The SFTP helper in the EBLWeb utility class misbehaves when copying directory trees. Recursive downloads keep listing the same starting remote folder instead of the folder the client has moved into. They also build local paths by plain string joining, so nested files end up in the wrong place or with mangled names. Files that are overwritten locally can keep stale bytes at the end if the new copy is shorter. Recursive upload also carries on into a subfolder even when moving into it failed. Tree copies should mirror the remote layout exactly and leave no leftover content.

Right now the recursive walkers (DownloadAllFile and the two other listing loops) call myClient.ListDirectory(remoteDirectory) on every level. The code does call myClient.ChangeDirectory(item.Name) before recursing, but the listing still uses the fixed remoteDirectory, so every level lists the top folder again. For DownloadAllFile the recursive call passes item.FullName, a remote path, as the local rootdir. The file path is built as rootdir + name with no separator, so "C:\out" and "a.txt" become "C:\outa.txt". File.OpenWrite also does not truncate. A shorter remote file leaves old trailing bytes in the local copy. The single-file download writes into a caller's stream, and it has the same problem if that stream already holds data.

My fix is to list myClient.WorkingDirectory in all three loops, since the code already navigates with ChangeDirectory/".." and the working directory is the real state. I'll recurse with Path.Combine(rootdir, name) so local folders mirror remote ones. I'll open files with File.Create, which truncates. On the passed-in stream I'll call SetLength(0) before DownloadFile. That assumes the stream is seekable; a plain FileStream or MemoryStream is, but callers probably deserve a look. I'm keeping the ChangeDirectory-based navigation rather than passing full remote paths down, because the rest of the class is built around it.

On upload, ChangeDir apparently leaves currentDirectory unchanged when it fails. If that happens, UploadAllFile(text) would dump the subfolder's files into the parent, and the later ChangeDir("./") would move somewhere unintended. So I'll record currentDirectory before the call and skip the subfolder if it didn't move. Tests should cover three things: a two-level remote tree downloads into matching local subfolders; overwriting a longer local file with a shorter one leaves no trailing bytes; and a failed subdirectory change on upload uploads nothing from that subfolder.